When a GMS-style server response wraps its data in a CDATA section, the parsed result data keeps the literal CDATA wrapper instead of the payload. The GMS result parser should return the inner content, as the GWP parser already does, so callers get usable data.

Today the GMS parsing path reads the /gms/data node with InnerXml. That choice is deliberate: a comment says InnerText came out blank for Symmetric_Encrypt-encrypted results. InnerXml, though, returns a CDATA section with its "<![CDATA[" wrapper still on. A payload like <x/> sent inside CDATA therefore reaches m_strResultData with the wrapper attached. The existing test shows the GWP parser already returns "<x/>" for the same input.

I don't want to switch to InnerText everywhere, because that could bring back the blank-result problem the comment describes. So I keep InnerXml as the default. Only when its result starts with "<![CDATA[" (case-insensitive) do I fall back to InnerText, which gives the unwrapped content. Non-CDATA payloads stay as they are. The test should call fnParseResultGMS on a gms envelope holding <![CDATA[<x/>]]> and check that m_strResultData is exactly "<x/>".